The AutoComplete web service builds a `Util` helper at the start of almost every lookup method, including GetUser, GetReceipt, GetEmployee, GetEmail, GetReason, GetWork, GetGroup, GetMedicine, GetPatient and the mobile-number lookup. None of these methods ever uses it. The file also imports the `IOC` namespace only for that helper. This dead code makes the methods harder to read, makes reviewers think the helper matters, and costs an object on every keystroke-driven request. The service should contain only code the lookups actually use, and every method should return exactly what it returns today.

Each WebMethod in this AutoComplete class follows the same pattern. It creates `Util ut = new Util();`, a DataSet or DataTable and a SqlConnection from the "ConnectionString" entry in WebConfigurationManager. It runs a parameterised LIKE query on `@prefix` and turns the rows into the string array the autocomplete control expects. The `ut` variable is declared in GetUser, GetReceipt, GetEmployee, the MobileNo lookup on RecieptEntry, GetEmail, GetReason, GetWork, GetGroup, GetMedicine and GetPatient. Each method does its own data access through SqlConnection and SqlCommand, so the helper is assigned and then dropped without ever being read.

The need is simply cleanup. The declaration was probably copied from method to method as a template and never removed. It is misleading because a reader could assume the lookups depend on something in `Util`. As far as I can tell, `Util` is the only reason `using IOC;` sits at the top of this file. Once the local variables go, that import serves no purpose, so I remove it too. Before I do, I still need to search the rest of the file for any other type from that namespace, so that dropping the import does not break the build.

I am only deleting the declarations, not replacing the inline SqlConnection code with calls into `Util`. That would be a bigger refactor. It would change how connections and queries are handled in ten endpoints at once, and the point here is to keep behaviour identical. The query strings, parameters, connection handling and array building in each method stay exactly as they are. The MobileNo method already wraps its connection and command in `using` blocks and the others do not. I leave that difference alone for the same reason.

The one real risk is side effects in the `Util` constructor. If it opens a connection, reads configuration, touches the session or logs anything, removing these calls would change what happens at runtime. I need to look at the `Util` constructor in the IOC project before going ahead. If it is an empty or field-only constructor, removing the calls has no effect on behaviour beyond skipping the allocation. GetPatient is marked `EnableSession = true` and reads `Session["DocID"]`. That does not involve `ut`, so its session usage is not affected.

The same cleanup goes with tidying elsewhere in the project. The Donate page imports `IOC` twice and loses the duplicate. It also has a leftover pair of statements that builds the literal "Reciept16724309" and calls Substring on it without using the result, and those go as well. Other pages may carry similar unused `Util` instances or duplicate imports. A project-wide search for `new Util()` whose variable is never read would be worth doing, but each hit needs its own check rather than a blanket removal.

For verification, the main check is that the project still compiles once the IOC import is gone from this file, which confirms nothing else here needed it. A test should also pin down that each lookup returns the same suggestions for a given prefix before and after. For example, GetUser, GetGroup, which matches on a leading prefix rather than a contained one, and GetPatient with a session DocID set should each produce identical arrays against a known dataset.